The custom dropdown controls still build on the old Swil-named base classes and data types. Those names are being replaced project-wide by Brironex equivalents. The alignment dropdown has to follow so it compiles and behaves as before against the renamed base dropdown and data table.

Today ddAlignment derives from BaseForms.SwilDropDown. Its SetDropDown override builds a SwilDataControls.SwilDataTable named "dtAlignment" with an Int32 ValueMember column and a String DisplayMember column. The sibling controls (ddStatusCategory, ddArea, ddAccounts, cboUnit and others) are all moving to BaseForms.BrironexDropDown, BrironexDataControls and BrironexConvert. Leaving this one on the old names would probably break the build once the Swil types are gone. At best it would leave the controls inconsistent.

The fix is a straight rename. The base class becomes BrironexDropDown, and the table is constructed as BrironexDataControls.BrironexDataTable. The fully qualified form stays, with no new using directive. The table name, column names and types, and the rest of SetDropDown are untouched. So the bound value and display members should be identical. Any leftover Swil usings or references elsewhere in the file still need a look. A check should confirm the dropdown still lists the same alignment entries with the same integer values.